Several paged and search listings in the blog's data provider are broken. The recent-comments list, trackback search and guestbook search fail outright with SQL errors. The guestbook admin list fails because it refers to columns and a table the guestbook doesn't have. Comment, trackback and guestbook searches return the wrong slice of rows. Tag and category pages past the first come back short or empty, and tag listings report no total. Multi-keyword article search matches posts that don't contain every keyword. Every listing should page correctly, report accurate totals, and search with AND semantics across keywords.

All these queries use the same paging idiom. The inner subquery takes the top {1} ids in descending order. The outer query keeps rows whose id is less than or equal to the minimum of those ids, and returns the top {0} of them. The intended format arguments are therefore pageSize for {0} and startIndex for {1}. GetAllGuestBookByPage and the tag and category methods already pass them that way. The comment, trackback and guestbook search methods pass startIndex first. That makes startIndex the page size and pageSize the bound, so these searches return the wrong rows. Swapping those arguments is the first fix.

Several queries are also malformed. The comment paging query has a second WHERE where it needs an AND. It also compares log_id against a bound built from comm_id. The condition should be tComm.comm_id against that bound. The trackback search aliases the table as tb but joins on tTB.log_id. It also names a TrackBack table, while the article, comment, category and tag tables use the blog_ prefix, so I'm pointing all three references at blog_Trackback. That table name is worth a quick check against the schema. The guestbook search has a trailing comma after gb.* before FROM. GetAllGuestBookByPage looks copied from the article list. It left-joins blog_category on art.log_catid, filters on log_id, and reads from a misspelled "guesbook". The guestbook has none of that, so the query becomes a plain select on Guestbook bounded by gb_id.

The tag and category pages have a subtler bug. The inner bound is computed over the whole blog_Article table, but the outer query then filters to one tag or category. Once startIndex passes the first page, the bound lands on an id chosen from all articles. That skips or truncates the filtered set, so later pages come back short or empty. I considered moving to ROW_NUMBER paging. But every method here uses the min-of-top idiom, and I'd rather keep them uniform. So the inner subquery gets the same filter as the outer one. For categories that means adding log_catID=@catID inside. For tags it means drawing log_ids from blog_tag where tag_Name=@tag, which matches how the count is already taken. The @tag and @catID parameters are already bound, so no new parameters are needed. The category comment needs updating to describe where the filter now applies.

The tag method also never reads the second result set. The query already selects a TotalRecords count, but MaxItems stays unset, so the pager can't know how many pages there are. I'll assign it from CommonDataProvider.PopulateTotalRecordsFromIDataReader(dr) after the loop, which is probably how the other paged methods do it. I should confirm that helper advances to the next result itself.

Article search builds, for each key, "log_title LIKE @keyN OR log_content0 LIKE @keyN OR log_content1 LIKE @keyN" and joins keys with AND. Because AND binds tighter than OR, two keys produce a mix of conditions rather than "all keys match somewhere". A post matching only one key can slip through. Wrapping each key's three LIKEs in parentheses restores the intended grouping. The trailing space stays after the closing parenthesis so the next "AND " concatenates cleanly.

Tests should execute each of these queries against a real schema, so syntax and naming errors surface. For tag and category paging, seed interleaved articles and check that page two holds the next items of that tag or category, and that the tag total equals the number of tagged posts. For search, use two keywords where one post contains both and another contains only one, and assert only the first comes back. For comment, trackback and guestbook searches, assert that a given page size and start index return exactly the expected slice.